When undo or redo restores an earlier state of a label, table items on the label are lost. Rectangles and the other item kinds come back, but a table the user drew is gone after undoing. Every item on the label, tables included, should survive undo and redo. The undo test should also cover a label that contains a table.

The code that rebuilds a label from a saved state walks the stored items. For each kind it knows, it clones the item, sets its Location to the recorded x and y, hooks Item_MouseDown and adds it to newLabel.Controls. ItemTable has no branch there, so a table is probably dropped without notice when a state is restored. I'll add an ItemTable case that follows the same steps as the other kinds: Clone cast to ItemTable, position, mouse handler, add. Writing a separate restore path for tables would only duplicate that logic. Whether ItemTable.Clone copies rows, columns and cell contents still needs a look.

The existing undo test only creates a rectangle and then checks that exactly one control remains, via Assert.Single over every control. I'll make it insert a table with 표C_OnExecuteCommand before the rectangle. The position checks then need to filter with OfType<ItemRect>, which means importing LabelEditor.ItemClass. After undoing back to the oldest state at (29, 19), the test should assert that exactly one ItemTable is still present. That pins down both points: the table is restored at all, and it is not duplicated.